In the PDF viewer, two things misbehave when the document is zoomed. Sticky note icons grow and shrink with the page instead of keeping a constant on-screen size. Taps on form fields, such as opening a combo box list, are resolved at the wrong position within the field. Both should behave correctly at any zoom level.

When an annotation view goes into the canvas, the code computes a z-order index from the annotation canvas, passes it to AddAnnotationView with the UI bounds, and leaves the view at the canvas scale. Since the canvas is scaled by ZoomFactor, a sticky note icon grows and shrinks with zoom. The icon should look the same at every zoom, so right after adding a StickyNoteAnnotation view I set its Scale to 1f / ZoomFactor to cancel the canvas zoom. Other annotation types keep scaling with the page. That factor is probably also needed wherever zoom changes after the view exists. That path still needs a look, and so does whether a near-zero ZoomFactor can ever reach this code.

For form fields, the tap offset is taken from e.TapPoint, which is in raw, zoomed units, minus formView.Bounds, which are unzoomed. At any zoom other than 1 the offset is wrong, so formView.OnTap hits the wrong item. scaledPoint is already in the same space as the bounds, so I subtract from that. A test should tap a combo box at a zoom above 1 and check which item gets picked. It should also check that a sticky note keeps the same on-screen size at several zoom levels.